The result values of the ongoing-challenge dialog have vague names. When a user agrees to join a challenge before starting training, the code checks for a generic "Ok" result, and that says nothing about what the user chose. The result should name the action, joining the challenge. Every caller must keep registering the user exactly when they accept, and nothing else should change.

In TrainingStartControlComponent there are two paths that open an OngoingChallengeDialog. One is for the shortest monthly challenge with the override flag set to true. The other is for some other challenge with that flag set to false. Both await the dialog's Lifetime.Task, pattern-match the result as OngoingChallengeDialog.Result, and compare it to Result.Ok. On a match they call challengeManager.RegisterToChallengeAsync. In both paths they then show the reality-level dialog when the remote settings lack the default level. The enum member is being renamed to JoinChallenge, so the name states the user's actual choice. This follows the same push for clearer naming seen elsewhere, for example the button layout values becoming IconOnly and IconLeftOfText.

I only swap the compared member and leave the control flow alone. The enum itself lives in the dialog and has to change with this. Any other callers or the dialog's own button wiring probably need a look, so that accepting still yields JoinChallenge. A test should pin down that choosing join calls RegisterToChallengeAsync with the right challenge Id in both paths. It should also confirm that any other result, such as a cancel or dismiss, does not register the user.